Segment O (concessionária/tributo payments) in our CNAB240 remittance files fills the amount to pay with the document value, while the lot trailer sums the payment value. When the two differ, the lot totals disagree with its segments and the bank may pay the wrong amount. Segment O should carry the payment value.

In the Banco Industrial segment O builder, ValorAPagar is taken from transacaoDePagamento.ValorDoDocumento. Judging from the Febraban generator's own comment, the lot trailer sums ValorDoPagamento for the same payments. Whenever a payment carries discounts, interest or fines, the document value and the payment value differ, so the segment amount no longer adds up to the trailer total. The bank can then reject the lot or debit the face value instead of the agreed amount. I am switching the field to ValorDoPagamento so the segment matches what the trailer sums. Changing the trailer to sum document values would push the error into the total instead.

The same pattern appears in the BTG, Febraban and Itaú Pix segment O builders. They get the same fix, and their doc comments that describe the old behaviour are rewritten. Other banks' segment O builders probably need a check too. A test should build a transaction where ValorDoDocumento differs from ValorDoPagamento and assert that segment O's ValorAPagar equals the payment value and matches the lot trailer sum.